The dog built by the example host cannot be clicked. Its prefab has a unit, art, a weapon and a command marker, but nothing a click can hit, so scripted presses that click it by name fail. The dog should be clickable like a real one.

DogPrefab builds the dog from Unit<Dog> with E_DOG and its art, turns off invisible_wait_state, then adds a FightingWeapon with damage 1 and the sit/guard marker. There is no collider on it. The player now clicks and hovers level objects by name, and those steps probably find their target with a physics raycast. A dog with no collider never gets hit, so clicks on it go nowhere. The game's dog commands are probably driven by those clicks.

The fix is to add a BoxCollider of size 1×1×1 to the dog's gameObject, using the same Add<T>(object, field, value) helper the weapon uses. A unit box is a rough guess at the dog's size, and I still need to check it against the art's scale. Other unit prefabs may need the same collider, so I should look at them. A test should click the dog by name and check that its command marker or state changes.